Facebook login in the prototype treats a cancelled login as a success. When the user backs out of the Facebook dialog, the code still goes on to read the access token as if they had logged in. The follow-up profile lookup also never checks for errors, so a failed request breaks when its result is read. A cancelled or failed login should report failure, so the menu stays usable and the Facebook login button stays shown.

The callback passed to FB.LogInWithReadPermissions treats the login as good when the result is null or its Error is empty. A cancelled login usually has no error text, only Cancelled set, so it falls into the success branch and reads AccessToken.CurrentAccessToken.TokenString, which is probably null then. I'll add the Cancelled flag to that condition and leave the null-result case as it is. The profile lookup "me?fields=name" is sent with HttpMethod.POST. A Graph read should be a GET, so I'll switch it.

Both FB.API callbacks, the one inside the Facebook login and the one after the PlayFab LoginResult, go straight to ResultDictionary["id"] and ["name"]. If the request fails or is cancelled, those reads throw or give garbage, and the caller is never told. In both places I'll check Error and Cancelled first, call pFailureCallback with the error text joined to RawResult, and return. Tests should pin down that a login cancelled without any error message leaves the controls active and the Facebook login button shown. They should also pin down that logging out while a login is still pending brings the button back.